The report tests break once the rest of the suite adds data to the shared test database. Other parts of the suite now create their own lanes, sections and free rack positions and leave more inventory rows behind. Hard-coded expectations in the report tests, such as the set of LPNs at a rack, the locations of a SKU and the count of free positions, no longer hold. Update those expectations so the suite passes when everything runs together. Also make the report screen rendering test cover the insurances screen as well as the summary one, so both screens are checked.

Today InventoryLocationsByRackAndBySku expects that VinInventoryLocationsGetList, with rack 2 and the "P" filter, returns only LPN0101 at PA-2-10. It also expects that VinInventoryLocationsGetListBySkuId for SKU 1 lists only "MUELLE 1" among the non-null locations. The shared fixtures now also hold LPN0002 on that query, and a "PA-1-10" location for the SKU. The exact arrays fail even though the reports are correct. The new rows are stable seed data, not something a test creates at random, so I extend the expected arrays to {"LPN0101", "LPN0002"} and {"MUELLE 1", "PA-1-10"}. The first row stays LPN0101 at PA-2-10, and the Rows(0).LPN_LOCATION check still depends on that order.

The rack position totals are different. VlyRackPositionsVo2GetTotalByState(1) gives counts per state, and the test pins them at {1, 2} for "BL" and "DO". The maintenance tests now make fresh lanes and create rack positions on them, for example columns 21 to 24 on a new lane. Those tests soft-delete their rows afterwards, but while xUnit runs classes in parallel the number of free positions can change. A fixed "DO" count is therefore fragile. I could try to isolate the report query to one lane, but the total-by-state API only takes a depot. So the better check is consistency: the "DO" total must equal the count that VlyRackPositionsVo2GetByFilter(1, DOState:=True) returns. "BL" stays at 1, since the same test asserts the single blocked position PB-01-10-1. I'll add a short comment that other tests may add free positions.

One edge case: the two calls are not atomic, so a concurrent insert between them could still cause a mismatch. That is much narrower than a fixed number, and I accept it. The "BL" and "DO" order assertion stays as it is.

For the screen test, ReportScreenRendersItsRowsAndParameters builds only SummaryInsurancesForm. InsurancesForm is probably built the same way: a constructor that takes the SecurityContext, plus DtpStartDate and DtpEndDate properties that the test reaches through reflection with non-public flags. I turn the Fact into a Theory with InlineData of both types. I create the form with Activator.CreateInstance(Screen, Ctx) and hold it as a Form inside the Using. The rest of the test already goes through f.GetType(), so it works for either screen. I still need to check that InsurancesForm exposes those two picker properties and any others the test reads later, and that its rows agree with the same date range.

The tests should pin down exact LPN and location sets where the seed data is fixed. Free-position totals should only be checked for agreement with the filter. Both insurance screens must render rows and parameters from the same login context.